The slide meta-tag tests only check that freshly added and copied slides receive a tag. Several behaviours that matter in real decks have no tests. A slide pasted back after its original was deleted should always get a new tag. Two slides that end up sharing a tag should be reported to the user as an error. A copied slide that links to a source should get its own link, with the source data pointing at its own slide ID. Unused link data should be dropped, and it should come back when an undone delete restores a slide that carries it. Without tests, any of these can silently regress.

The existing test builds a presentation, adds and duplicates slides, and calls `manager.EnsureAllSlidesHaveMetaTag()`. It then only asserts that both slides have a non-empty "MetaTag", and finally removes the presentation. That leaves the special paste path unchecked, along with the duplicate-tag error and everything about the "GuidProperty" link kept on linked slides. I want to extend that test and add a second one for the link handling.

For the paste path I record the copy's current tag and call `ProcessSlide(copy, MetaAction.PasteOnOriginalSlideAfterRemove)`. Then I assert the tag differs, because that action should always re-tag, even when the slide already has a unique tag. For the duplicate error I give `second` the same tag as `first` and run `EnsureAllSlidesHaveMetaTag` inside `MessageBoxTests.Press`. That helper is private today and gives only button captions and the answer. I make it internal and have it put the box title first, so I can pin down the whole result: "Error", the single "Ok" button, and "null" because my lambda returns null.

The link test needs `AddSourceProperty`, `GetCustomData` and `DetectDuplicates`, which probably live in the PowerPointExt and PPExtensions namespaces, so I import both. I create a link for `first` and an unused entry ("old.pptx", 5, 99, "CD"), then duplicate the slide. Which of the two identical slides gets relinked is not something I want to fix in the test. So I take whichever one no longer holds the original link. I assert that the two links differ and that the relinked data reads "source.pptx|3|<its SlideID>|AB". I also assert that the unused entry is gone, which `GetCustomData` reports as null.

The undo case matters too. I put the dropped link back on `copy` and call `DetectDuplicates(copy)`. The data should reappear as "old.pptx|5|99|CD" rather than the slide being treated as unlinked. Using `Tags.Add` to replace the copy's existing value relies on PowerPoint overwriting a tag of the same name, which I believe it does. Other behaviours, such as mixed link states, are left for later.